The Glowing Guardian's potion check still uses an old item-type enum, ItemTypeFlags, instead of the single InventoryItemType flags enum used elsewhere. The check needs to use the shared enum so the handler builds and keeps working. The piety rewards must not change.

In GlowingGuardianHandler, a converted item earns piety. The code tests whether the item's ItemType has the potion bit set, using ItemTypeFlags.ItemPotion and comparing against ItemTypeFlags.ItemNone. It also excludes HealthPotionItem and ManaPotionItem by exact type. Matches get 2 piety and the "GodHappy_GlowingGuardian_05_1" message, and everything else gets 5. Several handlers are being moved onto one InventoryItemType enum, and that enum probably now carries a Quaffable bit that means "is a potion". ItemType is probably typed as InventoryItemType now, so the old enum is the odd one out.

I'll replace the mask with InventoryItemType.Quaffable and the zero value with InventoryItemType.None. The exact-type exclusions and the piety amounts stay as they are. I'm relying on None existing as the zero member and on every potion item setting Quaffable; both need a look in the enum and the item classes. Tests should check that a non-basic potion gives 2, that health and mana potions give 5, and that a non-potion gives 5.